The private fields in the StruWalker controls code use an underscore prefix (for example _childEntities, _parentEntity, _parentAssembly in Entity), but the team's naming convention calls for an "m" prefix on member fields. Other classes in the namespace, such as Assembly, StruWalkerModel and the main control, share the same mismatch. Bring Entity's private fields in line with the convention, as part of the namespace-wide cleanup, so the code reads consistently. No behaviour should change.

Entity holds three private fields: a readonly list of child entities, a parent entity and a parent assembly. The ParentEntity setter takes this entity out of the old parent's child list and adds it to the new parent's list. The ParentAssembly setter does the same through the assembly's public Entities list. GetChildEntities returns either a flat copy of the child list or a recursive flattening of it. None of that logic is wrong. The only issue is that the field names use the underscore style while the convention asks for mChildEntities, mParentEntity and mParentAssembly.

I am keeping this to a pure rename. It is tempting to tidy the bidirectional setters while I'm in here, or to route the child-list access through a property. That would mix behavioural risk into what should be a mechanical change, so I leave it out. The setter reaches into another instance's private field (mParentEntity.mChildEntities and value.mChildEntities). Both of those references have to be renamed along with the declarations, or the class won't compile. Assembly gets the same treatment for its own fields, including the matching cross-instance access to mChildAssemblies. StruWalkerModel and the control class get renamed too, so the namespace stays uniform.

These are private fields, so nothing outside each class should break. Still, anything that touches them by name, such as reflection or binary serialization of the [Serializable] types, probably deserves a look, because field names can matter there. Existing tests around parent reassignment and recursive child enumeration should pass unchanged. That is the check that the rename changes no behaviour.